On the "Buscar Por Descripción" screen, tapping the search box before typing anything should list all the requests, such as SC 2022-03-0016. Searching with an empty description should behave like a search with blank text, not fail. That way users can browse without having to enter a term.

In the description-search branch, when SelectedAutorizadoresOC is set, every ID case calls LoadSolicitudes with this.Filter.Trim().ToString() as the last argument. The comment there assumes Filter is never null when the description panel is in use. That does not hold if the user opens the panel and taps the search box without typing, because Filter is probably still null. Trim then throws, and no results appear.

I'll normalize Filter to an empty string right before the ID checks, so every branch reuses the same value. Adding null-conditional calls in each LoadSolicitudes line would repeat the fix per ID, which is worse. Setting the property may also refresh the bound text box, which is harmless. Other places that trim Filter may have the same null issue and need a look. The test should tap the search box with no text and assert that SC 2022-03-0016 shows up. It should then confirm that typing "etiquetas" still narrows the results.